The enemy scripts still depend on the old player and reset plumbing, which is being consolidated. The player type used for hit and landing checks, and the static reset notification raised on checkpoint restart, are moving to the project's new shared versions. The hound script (HosoinuScript) should go on detecting the player and snapping back on checkpoint reset with the consolidated setup, with no stale references left.

Right now HosoinuScript identifies the player in two places. OnTriggerEnter2D climbs the hierarchy with GetComponentInParent<PlayerControllerScript>, and CollisionStuff2D checks otherRigidbody for that component and also requires that the body is not targetRb. Reset works by adding ResetPosition to abjImporter.OnResetEvent in Awake and removing it in OnDestroy, because that event is static and would otherwise call into a destroyed object. The player class is being unified as PlayerScript, and checkpoint resets now go out through Observer.ResetCheckpoint, a static System.Action that MainScript raises when it restarts. So both the component lookups and the subscription need to follow. Sibling scripts such as ListenerDevilScript already make the same move.

I keep the matching exactly as it is. The trigger still searches parent objects, the collision still checks only the rigidbody itself, and the targetRb exclusion stays. The subscription becomes += and -= on the delegate. Unsubscribing in OnDestroy is still required, since the field is static and outlives the hound. The doc comments get the new names. A test should confirm that a checkpoint restart calls ResetPosition exactly once per live hound, and that a destroyed hound is never called. It should also confirm that a trigger on a child collider of a PlayerScript object sets alive to false. Whether PlayerScript still exposes a settable alive probably needs a look.